In the Ping OIDC branch, the local variable that holds the API host root has an unclear name, evneZoBase, that says nothing about what it holds. It should get a descriptive name so the redirect URI setup reads clearly and is easier to maintain. Behaviour must not change.

When response.OidcConfig.AuthType is AuthType.Ping, the code takes AppConfig.GetProdAPIUrl(), cuts it at the index of "/api" with SubstringSafe, and trims the trailing '/'. It then builds config.RedirectUri from that base plus the appredirect path and the link, and lowercases the whole string. The value is just the server root in front of the API path, but the variable is named evneZoBase. That name is unclear and hides what the value is. Renaming it to serverRoot says what it holds.

This is a rename only. The expression and the interpolated string stay exactly as they are, including the ToLowerInvariant call on the whole interpolated string, so the resulting URI does not change. The variable is local to this branch, so nothing else has to change with it. The other behaviour stays as it is, including what happens when "/api" is missing and IndexOf returns -1, which depends on how SubstringSafe handles it. An existing or new test that checks the RedirectUri produced for the Ping case should keep passing unchanged.